The faction battle panel's UI construction code in FactionBattlePanel is hard to read and maintain. Local variables in initUI, the first-stage and pre-stage builders, the shared faction list builder and the going-stage builder carry type-derived names like image, uISprite, uISprite2, uILabel3, button and gameObject. When someone adjusts layout or depth, they can't tell which widget is the background, the time bar, the help icon or a row backdrop without tracing every call. Give these locals names that say what each element is. Runtime behaviour, positions, sizes, depths and handlers must stay exactly as they are.

The panel builds its whole interface in code. initUI creates a full-size background image, then calls the stage builders createFirst, createPreCommon, createPre and createGoing. After that it adds a sprite strip that parents _lblTime, the go and view buttons, and a "yiwen" sprite wired to showDesView. createFirst and createPre each make a container GameObject and hang a multi-line label off it. Two of them also call the static CreateFactionList, which lays out five "board3_1" rows, each with a rank backdrop sprite whose name depends on the row index. The code works. The trouble is that every local is named after its type, so uILabel in createFirst and uILabel3 in createPre say nothing about what they hold.

The need is purely readability, so I'll do a rename-only pass and change no expression. In initUI the image becomes background, the "board1" strip that _lblTime hangs on becomes timeBar, the second button becomes viewButton, and the "yiwen" sprite becomes helpIcon. helpIcon is never used after creation. I'll still keep the assignment, because dropping it only drops a name, and the create call has to stay for its side effect of building the sprite and binding showDesView. In createFirst and createPre the container becomes listRoot and the spaced multi-line label becomes rankLabel. In createPre the per-slot labels pushed into lsPreName become preNameLabel, and the label at (32, -116) becomes listNote. In CreateFactionList the row sprite becomes rowBg and its child becomes rankBg. The parameter spBgFirst is misleading too. It isn't a sprite background, it's whatever root is passed in. I'll leave it for now so the signature stays untouched. The lone label in createPreCommon becomes bottomNote.

I could go further and pull out helpers for the repeated "label with spacingY 52, left pivot, depth 2" setup shared by createFirst and createPre. The code clearly invites that. I'm choosing not to, because it mixes a structural change into what should be a zero-risk rename, and the two call sites differ in x offset and language key anyway.

The thing to watch is shadowing and collisions. gameObject as a local name shadowed base.gameObject's member name. Every base.gameObject use is explicitly qualified, so renaming the local to listRoot is safe. I also have to catch every reference, including listRoot.gameObject calls and the CreateFactionList arguments in both createFirst and createPre. In createGoing only the container local is renamed to listRoot. The parent object and _lblGoingTitle stay as they are, and any later use of the old local further down that method still needs a look so nothing is left pointing at gameObject. Once the local is gone, an unqualified gameObject there would silently bind to the component's own property instead of failing to compile. Two methods each declaring a local called listRoot is fine, since the scopes are separate.

No other files should need touching. All of these are method locals, and fields like _lblTime, btnGo, lsPreName and _objFrist keep their names.

For verification there's no logic to unit test. What should be pinned down is that the panel's widget tree is identical before and after: the same children under each stage root, the same localPositions, dimensions, depths, sprite names, and the button names btnGo and btnView that onButton presumably switches on. A quick check opening the panel in every stage, plus a compile to catch missed references, covers it.